Several classes carry small pieces of needless indirection that make them harder to read than they should be. Property getters and setters copy the `samples` array into a throwaway local before every use. Constructors such as `VisualScriptCueEffect` route literal empty strings through a temporary variable, and that variable is even reassigned to `""` halfway through. Loops declare their counter outside the `for` statement for no reason. Similar clutter shows up across the codebase. I want this simplified into straightforward, idiomatic C# with exactly the same behaviour, so the code is easier to maintain and review.

The sample-holding class goes through a local `int[] xSamples = samples` in several places: the indexer's getter and setter, the count property, the duration property and the loop that scans the values. The indexer's getter and setter then check for null and bounds-check against the local. In `VisualScriptCueEffect`, the constructor assigns `effectName`, `positionName`, `colorString`, `effectDescription` and `effectRef` from a local `emptyString`, setting it to `""` twice. The copy and copy-from routines declare `int i = 0` before a `for (; ...)` whose counter is never used after the loop. None of this does anything beyond what the direct forms do. It just makes a reader wonder whether it matters.

My plan is to read `samples` directly, assign `""` literals, and scope the loop counter inside the `for`. I prefer this over extracting helpers, such as a shared "safe index" method, because the aim is less code, not another layer. The null and range checks stay exactly as they are: the indexer still returns 0 when `samples` is null or `idx` falls outside `0 <= idx < samples.Length`, and the setter still ignores such writes. The count getter still returns 0 for a null array. The duration formula keeps its long casts and its operation order, so integer truncation is unchanged. The value-scanning loop still reads `samples.Length` once into `len` and, as before, has no null check.

The one edge case I need to think about is why the local snapshot existed at all. A local copy protects against `samples` being swapped out by another thread between the null check and the index. I still need to check whether anything reassigns `samples` concurrently. If nothing does, reading the field directly is equivalent. If something does, this simplification is wrong for that class. The same cleanup fits other files: constructors in `ObjectHierarchyNode` and `EffectLibrary` with `empty` locals, misleadingly named XML loop variables in the script reader, a `bool True` local compared against, an unused `NumberFormatInfo` in `Load`, and raw byte-offset pointer casts that can become `&part->name` and the like. I'll do those alongside so the style stays consistent.

Since this is meant to be behaviour-preserving, tests should pin down the indexer's out-of-range and null results and confirm that out-of-range writes are ignored. They should also cover the count on a null array, the duration value for a known length, channel count and frequency, and that a fresh `VisualScriptCueEffect` has all string fields equal to `""`. The copy and clone paths should reproduce the same number of angle entries as the source.